Several analytics events report the opposite of what happened or the wrong amounts. The session event marks a player as having fuel to play when the tank is empty, and as having none when it isn't. Purchase tracking records cash purchases as non-cash and non-cash ones as cash. The end-of-race resource events for "SoftCoin" and "HardCoin" under "Reward"/"EndGame" do not send the coins and hard coins actually awarded by the race. These events should match the real state and rewards so the dashboards can be trusted for balancing and economy decisions.

In the session summary the tracker builds `hasGasToPlay` as "YES" when `currentSaveGame.fuel == 0`, which is backwards: an empty tank means no gas to play. I'll make it "YES" only when `fuel > 0`. That way a zero tank reads "NO", and so would any value below zero, rather than only exactly zero being treated specially.

`BuyTrackingInfo` copies `isCash` from `DRSaveGame.LatestPurchaseData` with a negation. The comment just below says the currency id follows the purchase's own `isCash` flag, and that only holds if the flag is copied as-is. Flipping it here also flips which currency the quantity is attributed to, so every purchase event lands on the wrong resource. Dropping the negation makes the tracking info agree with the save data. I'd rather do that than invert something downstream, because the comment describes the unnegated meaning.

The race-end tracking constructor assigns `coinsReward = _totalCoins` but puts `_totalHardCoins` into `hardCoins`, not `hardCoinsReward`. Later, where the end-race resource events are sent, the amounts come from `softCoins` and `hardCoins`. It's unclear what `softCoins` holds at that point. It is not the race's coin total, since that sits in `coinsReward`. The hard-coin total lands in `hardCoins` only by accident of the misassignment. I'll store the hard-coin total in `hardCoinsReward` and send `coinsReward` and `hardCoinsReward` as the source amounts. Each reward then has one field, named alike, and the event reads the same value the constructor computed. `hardCoins` will then no longer be set by this constructor, so I still need to check whether anything else reads it.

A test should pin down three things. The fuel event emits "NO" at zero fuel and "YES" above it. A purchase whose `LatestPurchaseData.isCash` is true produces tracking info with `isCash` true, and false stays false. After a race with known `_totalCoins` and `_totalHardCoins`, the "SoftCoin" and "HardCoin" source events carry exactly those amounts. The special-reward split (`coinsBySpecial`, `hardCoinsBySpecial`) sits in the same constructor and deserves a quick check alongside.